Several test classes each start ffmpeg their own way. This Super Don Quix-ote probe test waits for ffmpeg but never checks that it succeeded, so a failed encode surfaces later as a confusing probe failure. Every test should make discs the same way, and an ffmpeg failure should stop the test with ffmpeg's own message.

Right now this test calls Process.Start("ffmpeg", ...) with an argument array carrying "-y -v error -nostdin", waits with WaitForExitAsync, and moves on without reading the exit code or stderr. If ffmpeg rejects the arguments, the missing or broken superdon.m2v only shows up later inside the probe's assertions. Other test classes have the same kind of helper: AceJobsTests has an internal Ffmpeg that asserts the exit code, SingeGameTests borrows that one, and DiscMaker keeps a private Ffmpeg that redirects stderr. I will make DiscMaker's version public, with a doc comment saying it throws with ffmpeg's message on failure, and point every caller at it. Writing a fourth copy here makes no sense.

The shared helper takes one argument string and adds "-y -v error -nostdin" itself. So I drop those flags here, and I quote the output path, because the temp directory path is now split by the command line rather than passed as one array element. That leaves System.Diagnostics unused, so the using goes. Whatever checks the probe already makes should then fail only for probe reasons, not because the disc was never written.